The app pool management code, like the FTP and web site helpers next to it, has compiler-warning noise and clutter. One local is assigned from a `Children.Find` lookup and never read. `child.Name` is wrapped in `.ToString()` even though it is already a string. The state getter stores its result in a temporary only to return it on the next line. I want these tidied so the code reads plainly and builds without unused-variable warnings, with behaviour unchanged.

In the delete path, `appPool.Children.Find(appPoolName, "IIsApplicationPool")` is assigned to a local `AppPools` that is never used. The comment says the lookup only confirms the child exists as an IIsApplicationPool. The actual removal goes through the parent's Delete via the object array. So I keep the call for its side effect, which is throwing when the pool is missing, and drop the assignment. I don't remove the call, because that would silently change the failure behaviour.

In the listing and name-collection loops, `child.Name.ToString()` is redundant since `DirectoryEntry.Name` is a string. I pass `child.Name` directly to the data row, to `GetAppPoolState`, and to the comma-joined string. In the state getter, the `(int)AppPools.Invoke("Get", ...)` cast goes straight into a `return` instead of through `AppPoolNum`. The cast stays, so a missing or differently typed `AppPoolState` still throws into the existing catch.

The same cleanup is being applied to the FTP and web site helpers so the three stay consistent. None of this should change observable results. What still pins this down is the existing behaviour: deleting a nonexistent pool still errors, the listing produces the same names and states, and the state getter returns the same integer.